When a description template is selected, the component does not actually wait for the parent's bound-value callback or its OnChange handler to finish. Errors thrown by those handlers can go unnoticed, and the two notifications can overlap. Each notification should complete, in order, before the method continues.

In OnSelectedTemplateChangedAsync, the component passes a lambda to InvokeAsync that returns `EventCallback.InvokeAsync(...).ConfigureAwait(false)`. That expression is a ConfiguredTaskAwaitable, not a Task. So the lambda cannot match the Func<Task> overload of InvokeAsync and probably binds to the Action overload, which discards the result. The outer await then only waits for the callback to be started. It does not wait for it to finish. SelectedDescriptionTemplateIdChanged and OnChange therefore run effectively fire-and-forget: OnChange can begin before the bound-value update completes, and exceptions from either callback are lost instead of reaching this method.

The fix is to drop the inner ConfigureAwait(false) so the lambda returns the Task from EventCallback.InvokeAsync and binds to the Func<Task> overload. The outer ConfigureAwait(false) on the InvokeAsync call stays. I apply the same change to both calls and leave the OnChange.HasDelegate guard as it is. A test should use a parent callback that awaits a delay or throws. It should check that the method does not complete before SelectedDescriptionTemplateIdChanged finishes, that OnChange starts only after that, and that an exception from either callback propagates.